In the bind-variable form, ticking "Nullデータ" for a non-numeric bind with no width typed does not fill in the default width of 10, so the bind is registered with width 0. Ticking the box should apply that default right away without error, even before a value type is chosen.

The class already has logic that puts "10" in txtWidth when chkNull is checked, the width is empty, and the selected type is not "NUMBER". The designer does not yet reference chkNull_CheckedChanged, so a handler by that name would have to already exist in this class. It is probably the method holding this logic, and it is never subscribed to chkNull.CheckedChanged, so ticking the box does nothing. Wiring the event in the designer setup is the smallest fix and keeps the logic where it already lives.

Once the handler actually runs, cboValueType.SelectedItem can be null if the user ticks the box before picking a type. In that case SelectedItem.ToString() would throw. Convert.ToString returns an empty string for null, which counts as not "NUMBER", so the width becomes 10.

Unticking the box changes nothing, because the condition requires Checked. A width the user has already typed is kept, and NUMBER stays without a width.

Tests should cover four cases: a non-numeric type with an empty width gives 10, NUMBER leaves the width empty, no selection gives 10 with no exception, and an existing width is left alone.